The archive enumerations shared across the project now use a new naming scheme. Archive types are EC and US instead of Standard, and table levels are Gruppi and Elementi. The diagram form frmSchemi still refers to the old names, so it no longer builds against the rest of the code. It needs updating so that it picks the right archive slot, finds the manufacturer ID at either table level, and saves diagrams into the correct image folder (EC or user).

In its constructor, frmSchemi picks the TabArchivi slot from meArcType. The standard archive uses meArchivio directly, and user archives use meArchivio + 100. It then works out mintIDDitta from the parent ID. If the table is the top level (today eArcTable.Esterna), the parent is the manufacturer itself. If the table is the level below (today eArcTable.Gruppi), it reads the parent group from TabGruppi and takes field 1 of creaArrayCampi for the top level. cmdOK_Click then builds the save folder from PathECImages or PathUSImages plus mintIDDitta. Other forms already test eArcType.EC, US and None, and use eArcTable.Gruppi for the group table. This form is out of step with them.

The change is a renaming, not just a text swap. Standard becomes EC. The table levels shift down one name: what was Esterna is now Gruppi, and what was Gruppi is now Elementi. If I only replaced names one by one, I could end up testing Gruppi twice, or reading the group table with the wrong field array, and mintIDDitta would be wrong. I therefore map each branch by meaning. The manufacturer-level table takes the parent ID directly. The element-level table goes through TabGruppi and uses creaArrayCampi(veArchivio, eArcTable.Gruppi).

The +100 offset and the image-root choice keep their logic, keyed on EC. Any archive type that is not EC still falls into the user branch, so I should check that eArcType.None can never reach this form. A test should open diagrams at both table levels for an EC and a US archive. It should confirm that mintIDDitta resolves to the manufacturer and that files land under the correct root, in that manufacturer's folder. Other forms that still use the old names probably need the same treatment.